The BES contents-type enum only knows the BES names (AVContents, Mk3Contents, Mk4Contents, Bwc2Contents and so on). Code written against BEC(014) uses other names for the same kinds, plus kinds BES lacks entirely. That code cannot compile against this enum today. Both vocabularies should work with the same enum.

Right now the enum ends at Mk4Contents. The BEC(014) side refers to the same kinds as Mk2Contents, Movie, VMB, VMsubset and Bwc. It also uses kinds with no BES counterpart: video without audio, snapshots, classification, the BWC variants of those two, the AV3-input and UD live/VOD events, and the playback-log type codes AJ through ZZ. I'm adding the renamed ones as aliases with the same values, not as new members, so a value produced by either side still compares equal and any existing switch keeps working.

The genuinely new kinds start at Mk4Contents + 1 and continue sequentially. That keeps every existing numeric value unchanged. The same alias pattern appears in the error-ID enum, the permission enum and the event data-type enum.

Because several names share one value, ToString and Enum.GetName may return the alias rather than the BES name. Anything that persists or logs names still needs a look. A test should pin down that each alias equals its BES member and that the new members don't collide with existing values.